The receivables (Wierzytelnosci) pivot layout still configures its row fields through the old pivot-field style, while the rest of the analysis layer has moved on. It should match the current pivot-field definition and keep the same rows, captions, widths, sorting and date grouping.

Today the receivables layout builds three row fields. Status uses the one-argument constructor, which gives it no explicit caption. KomuPozyczono and DataPozyczenia set `SortOrder` and `GroupInterval` in their initialisers. The analysis layer is being reworked: the savings and real-estate layouts now point their `nameof` references at entity types in DAL.Encje. `PolePivotGrida` is also moving to Polish property names. So this file has to use `Sortowanie` and `Grupa` instead of `SortOrder` and `GroupInterval`. I also pass "Status" as the explicit caption, because the one-argument constructor probably no longer exists or no longer sets the caption.

The values do not change. Width stays 150 and 130, both fields stay sorted descending, and the loan date stays grouped by Date, so the grid should look the same. I still need to check that the two-argument constructor leaves summary type and grouping at sensible defaults, since Status relied on the implicit ones before. I also need to find any other users of the old property names. A test should check each row field's name, caption, width, sort order and grouping interval.